When the app starts without -direct, the client choice panel's chooser and its pages all start active at once. Each page should stay hidden until the panel shows it. Otherwise the VR path can't be driven properly, for example choosing VR with an Oculus headset and pressing Continue on the success page to set up the Rift client.

Right now the setup walks every private field of ClientChooserPanel that carries SerializeField. For each one it builds a child with the field's name and type through Wired and assigns it. Wired probably leaves each new object active, so every page the panel holds is live from the start, unlike in a real scene. There the panel turns on one page when it needs it. With everything active, GetComponentInChildren and the panel's own page switching likely see the wrong state. A test that waits for the DeviceSelectionPage and then clicks through to the VRConnectionSuccessPage cannot trust what is on screen.

The simplest fix is to deactivate each wired field's game object right after it is set. The cast to Component assumes every serialized field there is a component type, which still needs a check. Switching them off one by one would be more fragile. The test should pin down the flow: with an Oculus Rift present, clicking VR and then Continue should give ClientType OCULUS_RIFT.